While allocating points in the player list window, the header's running total is wrong. It counts all seventeen abilities, including those of the role the player doesn't play. The total should cover only the player's role: a field player's twelve abilities, or a keeper's list. It should rise by exactly the points given.

Right now calcTempTotalPoint loops over every index up to PLAYER_PARAM.NUM and adds m_curParam and m_param for each. The header total it replaces only covers the abilities of the player's role. So during allocation, the header jumps to a sum that includes abilities the player never uses. I'll keep the single loop and skip indices outside the role. A keeper is detected by a GoalKeeper component on m_player, and for a keeper I skip anything not in KEEPER_LIST. For a field player I skip indices at or above FP_NUM. Keying off KEEPER_LIST and FP_NUM keeps this in step with how the rest of the window defines each role.

The test for the field player case gives three points: two to SHOOT and one to SPEED. It then asserts that eHeader.eTotalText reads MSG_PLAYERLIST_T_PARAM_NUM formatted with before.GetTotal() + 3. That pins down both the restriction to the role's abilities and the fact that only the given points are added. A matching keeper case would probably be worth adding later.